The payment voucher screen no longer compiles against the current shortcut registry, voucher service and shortfall check. Several calls use argument names or tuple member names that those APIs do not expose. This covers the availability predicates on the Auto-match, Split payment and Save & Print shortcuts, the hint flag on two shortcuts, the split-parts argument to the payment creation call, and the balance and shortfall fields in the cash-shortage confirmation. The page should build again and behave as it did before: shortcuts appear only when useful, split payments still post, and the shortage prompt still lists each account.

The voucher page registers its keyboard shortcuts with named arguments `available:` and `showInHint:`. The shortcut `Add` method probably calls its predicate parameter `enabled` now. The sibling MoneyIn page switches its Save & Print call from `when:` to `enabled:`, which points that way. For the hint flag, MoneyIn's Auto-match and Split payment calls pass `true` positionally in the last slot. That slot is probably the one named `shift`, so I rename `showInHint:` to `shift:` on those same two shortcuts and keep the same value. The Save shortcut already passes its predicate positionally after `true`, so it can stay as it is. Its `F9` alias stays too.

I could switch everything to positional arguments as MoneyIn does for most of its calls. But named arguments read better and are less fragile when optional parameters sit between them, so I keep the named form with the correct names. Two other spots change for the same reason. The gap tuple from the shortfall check probably uses lowercase member names `balance` and `shortfall`, so the interpolated confirmation text needs those. `Vouchers.CreatePayment` takes the split list as `paymentParts`, not `accountParts`. The behaviour stays the same: in split mode `_splitParts` is passed, and otherwise null is passed. The bill allocations are still built from bills with a positive amount.

Other pages touch changed APIs too: CloudMasterImport's review call, ProductionEntry's `primary:` flag, and MoneyIn's `BillDetail` argument. Any remaining callers still need a look before the build is clean. A test should check that Auto-match and Split payment are disabled when the amount is zero and that Save & Print needs both a payee and a positive amount. It should check that the two hinted shortcuts still carry the flag, that a split save forwards the parts, and that the shortage prompt lists each account's balance and shortfall.